The person profile's video CV page does not work. A job seeker cannot record an uploaded video, add one or replace an existing one, because the page's video model is not wired to a real data class. The page should save the uploaded path (reporting added or replaced) and then display the video.

VCR declares its ModelVideo field as a bare `Video` and, when the user already has a row, rebuilds it with `new Video(id)`. It then clears Approved, sets VideoUrl from Request["path"] and calls Update. The page lives in BrivaNor.Person.Profile. A bare `Video` does not resolve cleanly to a data class with that constructor, Approved, VideoUrl and Update, so the page cannot do its job. I am adding a Video model under BrivaNor.Code and pointing both uses at it as `Code.Video`. From inside BrivaNor the lookup walks up to BrivaNor.Code.

I use the qualified name rather than a `using BrivaNor.Code;` at the top. That keeps this one type explicit and probably avoids colliding with any other `Video` name the page can see. The page sets Approved to false before calling Update, so a replaced video has to be reviewed again. The id-based constructor leaves the object empty if no row matches, but here the id comes straight from the row just read.

The test should upload a file through the uploadify handler. Calling VCR.aspx with action=addvcr should return "1" the first time and "2" the second. Then the page's video src should equal the stored path, and that path should serve OK.